Several invoice and return forms each compute their totals with the same copied steps. They add up the line totals, apply the fixed discount and the percentage discount, and fill the before/discount/after fields. Any fix to that rule has to be repeated in every form. I want one shared place for this, so all forms behave identically.

In this form, the totals method first recomputes each row's Total as Quantity times (Price minus Discount). It then sums those totals. The discount is ToNumber of tbDiscountFixed plus that sum times the tbDiscountPercent value over 100. It writes the sum, the discount and the difference into tbTotalBefore, tbTotalDiscount and tbTotalAfter. The same three-field write appears in the purchase form and in two label-based forms, with only the source of the sum differing. I'll move the discount-and-display part into HelperController, next to ToNumber. Each form keeps computing its own "before" value, because those differ: grid rows, line objects, ReturnCount times Price.

Some forms target TextBoxes and others target Labels. So the helper should take Control parameters and set Text, rather than taking TextBox. The per-row Total recalculation here stays local. The helper must reproduce the arithmetic exactly, including a percentage applied to the pre-discount sum and plain ToString formatting. A test should check that fixed 10, percent 5 and before 200 give 200, 20 and 180.